The geoid grid reader gives wrong heights for ASCII grid files. The first data row is lost, because reading the header also swallows the line after it. The rows end up flipped relative to latitude. The model's lower Y bound sits above the grid instead of at the bottom row centre. On machines with a comma-decimal culture, numbers are read incorrectly. Loading a valid grid file should give correct heights at every position, whatever the system culture. All rows should be read, with north at the top and bounds running from the bottom row centre to the top row centre.

Right now the header loop calls `sr.ReadLine()` unconditionally. It only stops after NODATA_VALUE, at an unknown key, or at a non-header line, and that stopping line has already been read. When the header runs straight into data, the first grid row is consumed and lost. `ParseGrid` then fills rows in file order, so grid row 0 is the file's top row. `GridGeoidModel` gets a lower Y of `YOrigin + NumRows * CellSize`, which is above `YOrigin` even though the comment says `YOrigin` is the top row centre. Both the header values and the cell values go through `double.Parse` with the current culture.

For the header, I'd rather not read the line and then push it back to the grid parser. That would mean threading state between the two methods. Instead I can peek at the next character and only read when it's a letter. Header keys start with letters. Data lines start with digits, a minus sign or whitespace, so they stay in the reader for `ParseGrid`. At end of stream `Peek` returns -1, which cast to char isn't a letter, so the loop ends cleanly. An unknown key that starts with a letter is still read and then breaks, which matches the header comment. A blank line or a leading-space line before the data also stops header reading, which is fine.

For geometry, I'll treat grid row 0 as the southernmost row. That means writing each file line into `NumRows - 1 - row`. The lower Y bound becomes `YOrigin - (NumRows - 1) * CellSize`, so the bounds span the bottom to the top row centre. The X upper bound stays `XOrigin + NumCols * CellSize`. I should probably check later whether that is consistent with the centre convention, but I'm leaving it alone here. A file with more lines than `NumRows` now produces a negative index and still throws an index exception, as the comment says. Both `double.Parse` calls get `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import.

A test should load a small asymmetric grid whose data follows NODATA_VALUE directly. It should check that the first file row is kept and appears as the top (north) row. It should check the model's Y bounds. It should run under a comma-decimal culture such as de-DE and confirm that the header and cell values parse correctly.